In the report pages, the private helper that writes computed subtotals back into the export DataTable is named with the typo "Updata". A shared summing helper also has a misspelled "Orgin" parameter. Correct the spelling so the code reads cleanly and is easier to search, with no change in behavior.

In this report form, a private helper takes a DataTable and a Dictionary<int, List<double>> of group sums and applies those sums to the table. It is spelled Updata_AllData. Sibling report forms (01, 02, 05, 06) each define their own private copy with the same misspelling. The shared helper class has Sum_Data with a parameter called Orgin. None of this is a bug, only spelling, but it makes grep unreliable and looks careless.

I am renaming the method to Update_AllData here and in each sibling form, and updating every call site in the same file. Report02 and Report01 call it more than once. Because the method is private, the renamed call sites stay inside each class, so nothing outside them breaks. I am not pulling the duplicates into a shared helper. That would be a bigger refactor than a spelling fix. Renaming Orgin to Origin is only a parameter change. A build succeeding and the export output staying the same are enough to verify it.